The hyperterminal window no longer builds against the reworked communications layer. The application layer no longer takes the device when it is constructed, and it no longer opens its own port. The terminal should again open a link to the chosen port with the current settings and send each typed character as a single byte, just as it did before.

Today the terminal builds an OSIApplicationLayer from the device, port description and settings, calls Open() with no arguments, and sends through Output(stream). The reworked layer takes only the port description and settings. Open needs a port manager, and sending is now Write. DataTypes has become a static class, so its import has to be a `using static`. The bare `Stream` field also probably collides with a type that comes in through the Modcom imports, so I'll name System.IO.Stream in full rather than rename anything.

I'll get the port manager from IODeviceManager.GetDeviceManager(pd, settings) rather than build a Serial myself. That keeps the choice between serial, Bluetooth and Ethernet in one place. It does return null for unknown port types, for Ethernet without a discovery record, and when construction throws. So I still need to check how Open copes with null. Setting device.Link to Serial stays, even though the device no longer goes into the layer. A test should pin down that typing 'A' writes the single byte 0x41 through Write once the link opens.